The model that builds the list of available command sources and internal-generator function types from MCLIB_NET values refers to enum members that do not match our own enums. Analog, internal generator, serial and encoder sources, and the square-wave function, therefore don't map to what the UI shows. SPI also has no counterpart in our command-source enum. Each library value should map to the right application value, including SPI.

Today the loop over the library's ECommandSourcesManaged values adds CommandSources.Analog, InternalSignalGenerator, Serial and Input_Encoder. Those names follow the library, not our CommandSources enum, which uses names such as ElectronicGearing and InternalGenerator (each with a LocalizableDescription). The function-type list has the same problem: it starts with InternalGeneratorFunctionType.SquareWave, which is probably not the member's name in our enum. The SPI case also points at a CommandSources member that the enum, which currently ends at InternalGenerator = 0x06, lacks. So I'll give the enum an SPI member with the next value and point each case at the member that means the same thing. Analog maps to AnalogInput, InternalSignalGenerator to InternalGenerator, Serial to Network and Input_Encoder to ElectronicGearing. PWM stays as it is.

I could rename our enum members to mirror the library instead. But those names carry localized descriptions and numeric values that other code probably relies on, so translating at this one boundary is the smaller, safer move. Any other code that still uses the old names needs a look. Library values not covered by the switch are still skipped without notice. A test should feed every ECommandSourcesManaged value through the mapping and check the expected CommandSources member, SPI included. It should also check that the function-type list always starts with the square-wave entry before the firmware-dependent sinusoidal check.